The typed data set for MESSAGE_DATATRN does not hold together. The MESSAGE_HEAD row class reaches its owning table through a member whose name, tCntNENwjo, is unclear and does not line up with how the table is declared for the data set. Because of that, the model assembly cannot be built cleanly, and nothing that depends on it can be exercised, including the local database tests. I want the MESSAGE_HEAD row accessors to reach their table under the data set's usual naming, so the model builds. Reading, writing and null-checking header fields must keep behaving as they do now.

Every accessor on the MESSAGE_HEAD row class goes through one table reference, `this.tCntNENwjo`. That covers the MSGSTATUS getter and setter and each IsXNull/SetXNull pair for ID, MSGTYPE, FILENAME, VERSION, DESCRIPTION, CREATETIME, FROM, TO, COMMTYPE and MSGSTATUS. The getter casts the indexed value to string and turns an InvalidCastException into a StrongTypingException, using the message lookup `___STR(71040)`. The Set…Null methods write `DBNull`, and the Is…Null methods call `IsNull` on the matching column. The logic is fine. The problem is only the member the row goes through.

The name tCntNENwjo is unclear, and it does not match the convention the rest of the data set uses. A sibling row class is moving from an equally unclear field to `tableTable`. The supporting partial for MESSAGE_DATATRN declares a `MESSAGE_HEADDataTable` whose column accessors (CREATETIMEColumn, FROMColumn, TOColumn, COMMTYPEColumn, and so on) are what these rows need. Under the data set's usual naming, the row's reference to that table is `tableMESSAGE_HEAD`. So I am renaming every use in this row class to `this.tableMESSAGE_HEAD`.

I could instead leave the old name and add a forwarding property under the conventional one. That would keep an unclear identifier alive and create two routes to the same table for no benefit. A straight rename is smaller and easier to read later. I am also not touching the error-message lookup, the NoInlining attributes, or the cast-and-catch shape of the getter. The only change I intend is how the row locates its table.

Some things still need a look. The field declaration on the row class and the assignment in its constructor, probably `this.tableMESSAGE_HEAD = ((MESSAGE_HEADDataTable)(this.Table))` or similar, must use the same name, or the build will only move the error. The column accessors are declared `internal`. That is fine here because the row class sits in the same assembly as the table. I also need to confirm that the table class exposes IDColumn, MSGTYPEColumn, FILENAMEColumn, VERSIONColumn, DESCRIPTIONColumn and MSGSTATUSColumn, and not just the handful I noticed first, because every one of them is referenced here. The column names FROM and TO are ordinary property names in C#, so they need no escaping.

One edge case matters. The table's internal constructor that takes an existing DataTable only copies the table name and does not call InitClass, so its column fields may be null. If a row is ever built against such a table, these accessors would pass null columns to the indexer. That path probably runs only through InitVars after columns exist, but I want to check it rather than assume it.

For tests, the first check is simply that the model assembly compiles with this row class. Beyond that, a test should create a MESSAGE_HEAD row, call SetMSGSTATUSNull, and confirm IsMSGSTATUSNull returns true. It should then assign MSGSTATUS a string and read the same string back, and repeat the null round trip for one or two other columns such as FROM and CREATETIME. It should also pin down that reading MSGSTATUS while it is null still raises StrongTypingException and not a null-reference error, which shows the getter reaches a real column.